There is no UI test for the knight experience flow. From a knight's detail window, the upgrade button should open the KnightExp window for that knight. It should list the served knight exp items, owned ones and ones for sale with a price, and a tap on an owned item's use button should use it on that knight. I want a test that covers this, so regressions in the flow are caught.

The existing tests in this file drive real windows through m_game.Open, UICamera.Click and PlayerLoop, and read labels with helpers such as Label and Child. Nothing exercises KnightDetail's upgrade path into KnightExp yet. I'll write a test that opens KnightDetail with knight_id 0 (Sir Aldwin), clicks knight_upgrade_btn, and waits until KnightExp_uiwindow is open. A short run of frames lets the list populate. Then I assert that the exp_item_name_desc labels read "Knight Tome" and "Great Knight Tome" in that order, and that only one price_desc, "100", is shown. That one price belongs to the item that is for sale.

Next I find the row "1101#item" under the window and its use_btn, and check that the button is active. I capture item_use requests around the click and expect exactly one, with key0 "1101" for the item and key1 "0" for the knight. The assertions pin the row order, the owned-versus-for-sale split, and the request payload. The finally block closes KnightExp and then KnightDetail, so later tests start clean even when an assertion fails.